On the two-step verification screen, entering a wrong code gives the user no visible feedback under the code field. The field should show a message saying the code is wrong and how many attempts remain, so users know to retry before they get locked out.

Today the text-input element builds only a title and an EditText, and Refresh only syncs the input text. Even if the view model knows a submitted code was rejected, nothing renders that. I want an error TextView added after the input, with its text and visibility driven by ViewModel.ErrorText: hidden when the text is null or empty, visible otherwise. Keeping it in the shared element means any input field can show errors, not just this one. The ErrorText property and the logic that fills it with the attempts-left message on a failed verification probably still need adding or checking elsewhere.

The test TwoStepVerificationTakesTheCodeFromTheServersLog gets a wrong-code step first. It types 000000, clears the screen capture, taps Submit, then asserts we stay on MfaVerifyLoginView and the screen dump contains "This code is not right. You have \d attempts left." Only after that does it take the real code from the server log, so the flow must still succeed after one failure. The test name changes to match.